The invoice query form UI_SPA_INVC_4027 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets the edit-mode and validation-type properties of its search controls to enum values from an older version of that library. The affected controls are the two date pickers, the invoice-number and operator text boxes, the flag radio group and the customer lookup. The form should compile again and behave as before. The date fields should still validate as dates, and every filter control should stay editable whatever mode the form is in.

Every search control in this form's InitializeComponent sets EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.All. These are dtBegin, dtEnd, txtNo, txtOpretor, rbcFlag and qsDlr. The two date pickers set validType to ValidType.Date, and rbcFlag and qsDlr set validType to ValidType.String. The shared control library now names these members differently. The related forms in the SPA03 and SVC03 modules hit the same break: there, controls that used Modify or Edit move to ControlEditMode.AnyEdit. Date becomes DateTimeValidate, String becomes DefaultValidate, and a label's DataType.Char becomes DataType.String. So the old members are probably gone or renamed, and this file will not compile until it uses the current names.

The mapping I plan to use follows the sibling forms. All becomes AnyEdit. Date becomes DateTimeValidate on dtBegin and dtEnd. String becomes DefaultValidate on rbcFlag and qsDlr. The intent of All on a query form is that the filter fields stay usable in every form state, and AnyEdit reads as the same meaning. Still, I want to confirm in the library source that AnyEdit enables the control in the same states as All did. This form used All while the others used Modify or Edit, yet they all converge on one value. That suggests the library collapsed several modes into one, but I should check it rather than assume it.

I could instead add compatibility aliases to the enums in the library, so the old names keep working. That would hide the rename and leave two spellings for the same value across many designer files. Since the sibling forms are moving to the new names, I'll do the same here, so the code base has one vocabulary.

These are designer-generated lines. I could reopen the form in the Visual Studio designer and let it regenerate them. But the designer cannot load a form whose existing code fails to compile against the control types, so a direct, targeted edit of those property assignments is the practical route. I will leave everything else in InitializeComponent alone, including sizes, labels, tab indexes and label widths, so the layout does not shift. txtNo and txtOpretor set no validType in the lines I am touching. I'll check whether they set one elsewhere that also needs renaming.

Edge cases are mostly about behaviour rather than syntax. DateTimeValidate might be stricter or looser than the old Date check, for example about a time component or an empty value. If so, an empty date range or a same-day range could start failing validation, so I want to look at what the validator does for those cases. DefaultValidate on the radio group and the lookup should probably mean no type-specific check, as String likely did. That needs a quick confirmation too. Other forms in the project very likely still use the old names, and each one needs the same treatment.

For verification, the first bar is that the project builds with no references left to the old enum members. Beyond that, I want a check that opens this form in its query state and confirms all six filter controls are enabled. It should also confirm that a valid date range passes validation, an invalid date entry is still rejected, and leaving the customer code or flag unset does not trigger an error.